A collection-item reward card for vinyls shows no collection count or progress, because vinyls are not one of the item kinds the card's switch handles. Vinyl cards should show the vinyl count after the reward against the count the next vinyl step needs (for example "2/5"), just as the other collection items do.

The prize card switches on the reward's item to fill `progressRange` and `collectionCount`. For wheels it calls `Cars.Wheels.GetProgressDelta` and `GetCollectionCount`. Any item outside the handled cases leaves `collectionCount` at its default `Range` and `progressRange` unset, as the comment says. Vinyls are such an item today, so a vinyl card shows an empty or default count. The fix is one more case for `CollectionItemID.vinyls` that calls `Cars.Aero.LayerPrefab`, and the comment changes from three cases to four. `LayerPrefab` already has `GetProgressDelta`, but it needs a `GetCollectionCount(int delta)`. That method returns the stored vinyl count plus delta, against `openingSequence[stepIndex].collectionCount`. It clamps the step index to the last entry once every partition is opened, so it does not index past the array.

I keep the per-item switch rather than a generic lookup so the card matches how wheels already work. A test should make a fresh profile, build a vinyl card with count 2, and assert that a label reads "2/5".